Two faults in the workspace window. Choosing an entry in its Actions menu can throw from the menu handler, and the error goes nowhere useful when it should be shown to the user. After Reload Data, the tools do not re-apply the active filter. The filter should stay in force after a reload.

Each entry in the Actions menu is wired straight to lItem.Execute() through a lambda. Any exception from an action, such as a failing SQL connection or a bad expression, escapes the Click handler. It then lands wherever WinForms sends unhandled UI exceptions and is not reported through the application's own dialog. I will wrap the call in try/catch and hand the exception to frmMain.Current.ShowException. That keeps it local to the menu, and I don't have to change every action's Execute. Actions that succeed still show their success message, unless it is the no-confirm text.

In the reload handler, MainDataSet.ReloadData refreshes the rows, but nothing re-applies the active filter afterwards. I will call ApplyFilter(MainDataSet.ActiveFilterStrings) after the reload and before the final progress update. Tests should open a workspace in frmMain and drive the Actions menu to check the message boxes. They should also pin down that after a reload the tools show the changed rows.